Title formatting always turns underscores into "-" unless the caller passes a configuration collection, which some callers don't have. Callers need to keep underscores in the formatted title while still getting the same lowercasing, bad-character replacement, extension handling and length cap.

Today the helper offers two routes. The three-argument FormatTitle(title, maxLength, hasExtension) turns underscores into "-". The form that honours ignoreUnderscores also requires a ConfigCollection. I'll add a four-argument overload with an ignoreUnderscores flag. When the flag is false it simply defers to the three-argument form, so existing behaviour stays in one place. When it is true, it lowercases the title, replaces bad URL characters through _regex1 with "-", splits off the extension at the last "." if hasExtension is set, and truncates only the name part so that name plus extension fits maxLength. Math.Max(0, …) keeps the cut from going negative when the extension alone exceeds the limit. I'm not routing through the config form because these callers have no configuration to supply.

One edge case worries me. The extension index is taken from the original title but applied to the replaced string. That only lines up if _regex1 replaces character for character, so I need to check the pattern. Tests should pin down that underscores survive, that the extension is kept and lowercased, that truncation respects maxLength including the extension, and that a title without a dot still works.